The nested helper classes inside QueryDataGrid have meaningless short names (rx, ry, rz, ab). Reading the grid's row and column building code means constantly working out what each one holds. Give these private classes descriptive names that say what scope or data they carry, so the code is easier to follow and maintain. Grid behaviour must not change.

QueryDataGrid has several private nested classes that carry state between the grid's building steps. The class rx holds the grid, the dark-mode flag and the query result. ry holds the row-level state: the node dictionary, the common folder, the column list, a layout pass counter, a handler, the cell template and the children selector, plus a back reference to rx through outer. rz holds one column's name and index, typed as ab<string, int>, and refers back to ry through owner. The names say nothing, and the doc comment on ab even has to explain itself in terms of "rz". I want names that match each role: GridScope for rx, RowsScope for ry, ColumnScope for rz, and NameAndIndex for the generic pair, since it simply stores a name and an index.

This is a pure rename. Field names, constructor bodies and generic parameters stay as they are. rx and rz are partial, so any other parts of those classes in this file need the new name too, and I still need to check the rest of the file for every place these types are created or referenced. They are private, so nothing outside QueryDataGrid can break. No new behaviour needs a test. A build plus the existing grid rendering checks should confirm that rows and columns still come out the same.